The sensor logging page has small readability problems that make it harder to maintain than the sibling pages. Its cancellation source has a long, inconsistent name. Unlike the other pages, it is also created twice: once where it is declared and again in the constructor, which throws away the first instance. Boolean checks on the poll timer are written as comparisons against true. I want this page tidied to match the naming and style of the other pages. Behaviour must stay exactly as it is, so a later reader isn't misled about which cancellation source is in use.

The page holds a readonly CancellationTokenSource named evtCancelTokenSource. It is initialised at its declaration, and the constructor then assigns a fresh one to it. That is legal, because readonly fields can be assigned in the constructor. But the first instance is simply dropped undisposed, and a reader has to work out that only the constructor's instance is ever used. Everything that cancels or disposes goes through this field: the Dispose path, the stop-logging path, the CancelToken property, and the FilterHysteresis.WriteValue call. The "evt" prefix is also misleading, since the field is not an event like evtPollReady. The other pages call their source srcCancel, so I'll rename it to that.

I'll keep the initialiser at the declaration and drop the constructor assignment. The other option, keeping only the constructor assignment, would also work. But the declaration form puts the field's whole lifetime in one spot and matches how the sibling pages declare srcCancel. Nothing between construction and the first use depends on the constructor re-creating the source, so one instance is enough. Dispose still calls Cancel, pumps messages until evtPollReady is free, and only then disposes the source. That ordering must not change.

The remaining edits are purely stylistic. The two tmrPoll.Enabled == true checks become plain tmrPoll.Enabled: one guards leaving the page, the other guards saving. Enabled is a non-nullable bool, so the meaning is identical, including inside the save condition, where it sits in an || chain before the Readings.Count check and the dialog call. Short-circuiting is unchanged, so the save dialog still never opens while logging runs. Other pages get the same == true / == false cleanup. I'll search the project for any leftover reference to evtCancelTokenSource; the field is private, so a successful build should confirm the rename is complete.

Since behaviour should be unchanged, tests should pin down the existing flows rather than anything new. Disposing the page while a poll read is pending should still cancel it and return without hanging. Stopping logging and then disposing should not block on the gate. Leaving the page or saving while the timer is enabled should still be refused. Writing the filter hysteresis should still receive a token that becomes cancelled once the page is disposed.